In the console host, a badly formed command crashes the whole session. Examples are a missing argument, or a non-number where SECONDS or DX/DY is expected. It should instead print the list of available commands and keep reading input, so one typo does not end an interactive run.

Main currently loops over Console.ReadLine and passes each line straight to Command. Command splits the line and parses arguments for click, hold, key, swipe, wait and show. If an argument is missing, indexing past the split parts probably throws IndexOutOfRangeException. A non-numeric SECONDS or DX/DY probably throws FormatException from parsing, and some lookups may throw ArgumentException. Nothing catches these, so the host dies. The default branch already prints a usage line for unknown verbs, so printing that same text for malformed arguments is the natural, consistent behaviour.

I will pull the usage text into one constant. Both the default branch and the new handler can then share it, and the two messages cannot drift apart. I wrap the call to Command in Main rather than guarding each parse. That keeps Command readable and covers every verb at once. I filter the catch to those three exception types, so real engine faults such as NullReferenceException still surface instead of being hidden behind the usage text. A test should feed "wait abc", "hold X" and "swipe 1" in a row and check that usage prints each time and later commands still run.